The test classes' comments and test method names carry planning labels such as "Issue 6", "J15" and "J16". These labels mean nothing to a reader who lacks the old plan, and they will go stale as that plan moves on. Rename the tests and reword the class comments so that each one states only the behaviour it checks. The tests themselves, what they do and what they assert, should stay the same.

In this file, HudTests opens with a comment that starts "Issue 6 pieces that run now" and tags the end of a run as J15 and the presents as J16. Four fact methods carry the same tags as prefixes: J16 on the six-hour present and the seasonal present tests, J15 on the revive test and the crash-screen test. The rest of each name already describes the behaviour, so I only drop the prefix and leave the wording alone. In the comment I remove "Issue 6 pieces that run now" and the parenthesised J15 and J16, keeping the list of what the class covers: leaderboards, the special prize, the game screen's pickup text, game over, the end of a run and its presents.

Renaming to new behaviour-style names would add churn for no gain. Keeping the labels in a trait attribute would preserve the very coupling the task wants gone. Other test classes carry the same labels and need the same treatment: TimeAndMarkersTests (J14, J17), CreditsAndBannerTests (J34, J28) and ShopTests (J21, J25, J4, J29, J20). That includes the plain comments above individual tests there. The test bodies do not change. I should check that no CI filter or script selects tests by these prefixes, and that the renamed names do not collide within their class. The existing assertions stay as they are, and a normal run should report the same number of passing tests.